Chat messages sent in the previous hour show the wrong elapsed time. UpdateTime compares the message's minute value with the current clock minute. When the message minute is greater than the current one, the label should show the minutes elapsed across the hour boundary. Today it shows the raw minute value, read as seconds.

UpdateTime takes only the minute field of the send time and subtracts it from DateTime.Now.Minute. When that difference is negative, the code builds a TimeSpan of `time` seconds, so a value of 50 at 12:40 turns into 50 seconds. The result is then formatted through UIMgr.MakeTimeString with days, hours and minutes, so the minutes field comes out as 0. The real meaning of a negative diff is that the message came from the previous hour, and the elapsed time is diffMin + 60 minutes. At 12:40 with 50, that gives 50 minutes, matching the doc comment, which I am updating to match.

I'll use TimeSpan.FromMinutes(diffMin + 60). Since diffMin is a float, this takes it directly. The branch only runs when diffMin is below zero, and both minute values lie in 0–59. So the result stays between 1 and 59 minutes and never reaches an hour. Anything older than an hour can't be told apart with this scheme, and that limit stays in place.

A test should fix the clock at minute 40, pass 50, and expect 50 minutes. It should also pass 35 and check that the non-negative branch still gives 5.